When a member refers to a secured type through an association, for example Item.Box, the back-reference check never looks at the referenced side. Reading such a member should also require Read permission on the back-reference member of the associated type, for example Box.Items.

Right now the check only runs when the member's type is secured and the member is not an association. That makes the memberOwnerName assignment dead code: its association branch, which picks AssociatedMemberInfo.Name, can never run, and the old comment says so outright. As a result, association members such as Item.Box skip the referenced-type check entirely. I will drop the !memberInfo.IsAssociation condition so the existing ternary takes effect. An association member is then checked on its back-reference member in the associated type. Any other secured-type member is still checked as a whole object, with a null member name. I am keeping the ternary because it already encodes the intended split, and the comment needs rewriting to match.

An edge case still needs a look. AssociatedMemberInfo could be null for an association that is oddly configured, and that would make the new path throw. The test should grant Read on Item and on Box, and deny Read on Box.Items when the referenced type is not readable. It should then assert that both "Author" and "Box" give the expected result through BackReferencePermissionRequestProcessor.